In BTHB code flow, register-load entry indexes go stale once time stamps are folded into their neighbouring trace entries. The indexes then point at the wrong entries in the merged trace list, so register-load information appears on the wrong rows. Each index should keep pointing at its own register-load entry.

Right now BuildTraceEntriesFromMemoryObject fills regLoadEntryIndexes with positions in the list it returns. After that, SetTimeStamps folds time stamp entries into their neighbours and hands back a shorter list. The indexes are never adjusted. Every time stamp that sits before a register load moves that load back by one slot, so the stored index ends up on the next entry, or past the end of the list. I could work out the shift by counting merged time stamps ahead of each index. That would tie this code to how SetTimeStamps decides what to merge. A simpler way is to keep a reference to the unmerged list and look each load entry up with IndexOf in the merged list. That works as long as SetTimeStamps keeps the same entry objects and does not copy them, which still needs a look. It is fine when regLoadEntryIndexes is null, and the cost is quadratic, but load counts are small.

The test builds a buffer with a trace start, a time stamp, a register load and one more entry. It should pin down that the merged list has 3 entries and that the single load index lands on the entry whose Tag is 8.